The Look output today reports visible texts and bikes, but nothing about hazards or pickups. An agent reading it cannot see where the lava boundary is, which blocks, skeletons, hearts, oil or bombs are on screen, or where the bomb arrow points. Without that information it cannot steer around hazards or go after items.

Right now Look writes one line for each visible text. It then walks Engine.Scene() and writes a line for each bike, with its state taken from the m component's rides and stay flags, or from whether the biker's Rigidbody is kinematic. That is all it reports, so the lava limit and the pickups and obstacles are missing. I'll write a lava line from Game.lava_border as symmetric z bounds, -x and x, formatted to two decimals. Inside the same scene loop I'll pick objects by tag: block, skelet, heart, oil, bomb. Tags are cheaper to check than looking up components, and these objects are probably told apart only by tag.

I'll filter those objects with Engine.ScreenPoint so that only on-screen items are listed, the same way texts are limited to visible ones. After the loop, if bomb_arrow is active, I'll add its yaw. Game may be null, for example outside a level, so both lines that use Game need a null guard. A test should check that an off-screen tagged object is left out and that the arrow line appears only while the arrow is active.